In the annasakupuru component, the field holding the TweenPosition is named twaObj. That reads like a TweenAlpha handle and misleads anyone maintaining the effect. The name should match the component type it holds, and the behaviour should stay exactly as it is.

In Awake the field twaObj is filled with GetComponent<TweenPosition>(). In the down-effect routine it is used to restart the tween: it is disabled, ResetToBeginning is called, and it is enabled again when fIntervalQ is less than a random value from 0.5 to 1.0. Otherwise it is just disabled. Either way the routine re-invokes itself after fRand. The "twa" prefix suggests an alpha tween, but the object is a position tween. That mismatch is the whole problem, so a rename to twpObj is enough. Changing the field's type or adding comments would not fix the misleading name.

The field is private, so every reference lives in this class: the declaration, the assignment in Awake, and the four uses in the effect routine. Logic, timing, and the public fIntervalQ stay untouched, and serialized data isn't affected. No new test is needed beyond checking that the scene still compiles and the tween still restarts and stops as before.